When a second call to ProcessPendingPushNotificationAsync arrives while one is already running, the rejected call's cleanup frees the processing lock out from under the running one. That lets a third call start concurrently. Only the call that actually acquired the lock should release it.

Right now ProcessPendingPushNotificationAsync tries _notificationProcessingSemaphore.WaitAsync(0). In the finally block it releases whenever CurrentCount is 0. That guard only keeps the count from going above its maximum of 1. It does not tell me who holds the semaphore. When a concurrent caller is rejected, the count is 0 because the first caller holds it, so the rejected caller releases it. The semaphore is then free while processing is still going on, and another call can enter alongside the first.

The fix is to record whether this call entered the semaphore and release only in that case. I set a local bool to false before the try and assign it the result of WaitAsync(0). That way it is false if an exception is thrown before or during the wait.

One thing stays as it is. PendingPushNotificationData is still set to null on every path, so rejected calls still discard the pending data. The existing comment describes this as intended.

A test should hold the first call inside processing, fire a second call that gets rejected, and then check that a third call is also rejected until the first one finishes.